If the main window's close is cancelled by a Closing handler, the window stops working properly. It no longer responds to its toolbar picks and no longer follows changes to the application font. Separately, the application font at start ignores the base font of the application styles. The window should keep working after a cancelled close, and startup should take the styled base font.

Today the OnClosing overrides in the base form and base child form detach everything before calling base.OnClosing. That covers the Load handler, the LanguageChanged, FontChanged and ToolTipDelayTimeChanged subscriptions, the tooltip manager and the toolbar's ToolClick. Because of that order, Closing handlers run only after the form is already unhooked. If one of them sets Cancel, the form stays open but is deaf to tool clicks and font changes. I'll call base first and return early when e.Cancel is set.

At startup, the style library check reads StyleSets.Count before LoadFromStyleManager is ever called. A fresh library has no style sets, so the check probably always fails and Arial 9 wins. I'll load from the style manager first. The Font and ReportFont setters compare against _font.Name and _reportFont.Name and would throw when nothing is loaded yet, so they need a null guard.

The test should attach a cancelling Closing handler and call Close. It should then change the application font and assert main.Font follows it, and the existing toolbar picks afterwards cover tool clicks. After that, it should set the Base role's normal font in the style library, push it with UpdateStyleManager, call LoadApplicationFromConfig, and assert that the font name comes back.